The OData query parser cannot be built right now. Its method that turns a parsed query back into a query string refers to the query-string helper types through a namespace where they do not exist. Because of that, nothing that depends on the parser compiles, including the new OData data provider tests. I need the parser to build again and to write queries in the form the option constants describe, such as "Products?$top=10&$skip=20". The comment on the parsing step is also out of date: it still says later keys keep their '$'. It should describe what parsing actually does.

The parser file imports galvotor.Library.DataProviders.OData.Helpers and lives in the ODataParser namespace under OData. ToString(bool pagingNotSupported) writes Helpers.QueryStringBuilder and Helpers.KeyValueString, and uses ListString with no qualifier. From inside this namespace, "Helpers" resolves to OData.Helpers, which holds things like Utils. The builder, key-value and list string types belong to galvotor.Library.DataProviders.OData.SAPS4HanaCloud.Helpers. So none of the three names resolves and the file fails to compile. Another file in the SAPS4HanaCloud namespace is getting a using for that same Helpers namespace, which supports where the types live.

Importing the whole SAPS4HanaCloud.Helpers namespace is the obvious fix, but the file already imports OData.Helpers. Two Helpers namespaces opened side by side could probably collide on some shared name, and I would rather not find that out through an ambiguity error later. Writing the full namespace at every call in ToString would work but buries the logic. So I'm adding three using aliases, one each for QueryStringBuilder, KeyValueString and ListString, pointing at the SAPS4HanaCloud.Helpers types. Then I drop the now-misleading "Helpers." prefix from the calls. Only those three names come in, and nothing else in the file changes meaning.

The comment above the options parsing also needs fixing. The code takes arr[1], trims any leading '$' characters, and replaces Constants.RESERVED_LISTSEPERATOR ("&$") with Constants.SELECT_ALL_KEY ("?"), which it then splits on. The option keys in Constants are bare ("top", "skip", "filter" and so on). So after the replace, no key keeps its '$'. The old wording hedged on whether the Constants matched that form; they do, so the comment should state the behaviour plainly. The logic itself stays as it is.

On output, ToString starts the builder with Start + Table, "?$" as the name-value separator and "&$" as the list separator. It appends top, then skip only when pagingNotSupported is false, then orderby, search, filter, format, select and expand. OrderBy, Select and Expand go through ListString. I'm not changing that order or the skip condition. Whether empty values are left out depends on QueryStringBuilder and KeyValueString, so I still need to look at how they handle null or empty values.

A test should parse a query like "Products?$top=10&$skip=20" and check that ToString(false) gives the same string back with the '$' on each key. ToString(true) should drop the skip option. A query with select or orderby lists should check that ListString joins them in a form the parser reads back. The provider tests that read a table in pages depend on this path building at all, so once it compiles they make a useful end-to-end check.